Creating a vector entity attribute through EntCreateAttrib does not reliably hand the native i_IG_vect_ent_create_attrib the value the caller means. The value is declared as object, so it is marshaled under the default object rules rather than as a pointer. Callers need it passed the way the native side expects.

EntCreateAttrib currently declares its last parameter as object. The doc comment on it admits this means the runtime marshals it by the default rules for object parameters rather than as an IntPtr. Those rules probably hand native code something other than the raw pointer value, such as a variant-like structure or a boxed reference. The native create_attrib most likely wants a pointer-sized value it can read or write. The neighbouring EntGetAttrib, bound to i_IG_vect_ent_get_attrib, already takes ref IntPtr. Making create take ref IntPtr too matches that pattern and the native contract, so I'm doing that rather than adding MarshalAs hints to the object parameter. The comment then no longer applies and goes away.

The other declaration of the same entry point, OE, has the identical object parameter and needs the same change. Every call site of EntCreateAttrib and OE must now pass a ref IntPtr local instead of a boxed value. Those callers still need a look, since any that passed managed objects now have to pin or allocate them. A test should create an attribute and then read it back through EntGetAttrib. It should pin down that the pointer value survives the round trip unchanged.